The rally point menu class and several sibling UI classes (the rally march info panel, the progress slot, the technology screens) fail to compile. Some of their methods are marked as overriding base-class members, but the base classes do not offer matching overridable members. The project needs to build again, subclasses must still be able to specialise these methods, and the menus must behave as they do now.

In RallyPointBuilding, updateData, refreshData, buttonHandler, changeTab and updateBlankTip are all declared `override`. The compiler only accepts that if Menu, or a type above it, declares the same signature as virtual or abstract. Probably it does not, so each one is reported as having no suitable method to override. The method bodies are fine: updateData still reads a Building.BuildingInfo and prestige data, refreshData still pulls troops from Barracks, and updateBlankTip still hides blankTip and switches on viewIndex. Only the modifiers are wrong. I am making each one `virtual`. That keeps any subclass's overrides valid and leaves the behaviour alone. Removing the modifier would break such overrides, and adding virtual stubs to Menu would affect every menu.

One risk needs checking per member. If Menu really does declare one of these as virtual, `virtual` here hides it instead of overriding it. A call through a Menu reference would then skip this class's version. I will confirm against the base before settling each member. The same fix applies to RallyMarchInfo, ProgressSlot and the technology classes. ProgressSlot also needs its survey callbacks wrapped explicitly in the CompilerGenerated delegate types so it compiles. The test is a clean build, plus a check that opening the rally point and switching tabs still refreshes troops and shows the blank tip only when a list is empty.